Withdrawing approval from a message's attachment lacks a regression test. Add one that takes the approved lab result (WN-2), withdraws its approval from the attachment, and checks the "What's new" overview shows it unapproved when reread, so the state never goes stale.

The existing test in this class approves a message through its attachment ("Accorderen", then waiting for "Accordering intrekken") and checks that the first message in a freshly read overview is Approved. Nothing covers the opposite path. The second message, the lab result WN-2, is apparently already approved in the fixture data, and withdrawing that approval is untested. That is probably worth checking, not assuming.

I'll mirror the existing test's shape. I'll select Messages(overview)[1] through SelectionCommand on the app loop. Then I'll drive _app.Do: wait for "Accordering intrekken", click it, and wait for "Accorderen" to appear. I'll assert that the returned text contains "Accorderen". The key check is that a new Overview() call, not the cached one, reports Approved as false. That proves the withdrawal is persisted and reread, not just reflected in the UI. The test relies on the fixture keeping WN-2 at index 1 and approved, so if the data order changes, this test breaks.